A level's dart positions are stored as text like "1.5" and are parsed using the device's locale. On phones set to a comma-decimal locale such as German, positions are misread or the parse fails. Positions should come out the same on every device, whatever the locale.

Each gear entry is split on commas. The first field is the dart ID and the next two are the x and y of the position. Those two go through float.Parse with no culture argument, so the current culture decides what the decimal separator is. The existing comment already admits this. Under de-DE, "1.5" is not read as one and a half, so a level lays out its darts wrongly or throws. The data is always written with dots, so I pass CultureInfo.InvariantCulture to both float.Parse calls. I reject the other route of forcing the thread culture at startup, because that also changes how text is shown to the player. Malformed numbers should still throw as before. int.Parse on the ID has no decimal, so I leave it alone.

A test should switch CurrentCulture to de-DE, feed GetDartDatas an entry "2,1.5,-2.25", and check the single result's DartPosition is (1.5, -2.25). It must restore the original culture in a finally block.